When an IG330 device uses a static IP, its backup profile request carries the default gateway and primary DNS server but leaves out the backup DNS server. A device restored from that profile loses its secondary DNS. The static-IP backup profile should include the configured backup DNS server too.

In the backup profile setup, `_backupProfileContributors` always gets the IP settings and device redundancy contributors. When `_ig330Device.IPMode` is `IPAllocationMode.Static`, it also gets `DefaultGatewayContributor` and `PrimaryDNSServerContributor`. The comment there says outright that no backup DNS contributor is added, so the omission is deliberate in the current code, but it leaves the static-IP profile without the secondary DNS. The fix is to add a `BackupDNSServerContributor` inside that same static branch. It takes `device.BackupDNSServerAddressID`, `factory.NetworkServices`, the device type and the firmware version, the same way the primary DNS contributor is built. The stale comment needs rewriting to match.

I keep it inside the static branch because DHCP-mode devices don't get gateway or primary DNS here either. I still need to check how the contributor behaves when `BackupDNSServerAddressID` is unset, since many devices probably have no secondary DNS, and whether older firmware versions accept the field. A test should build a static-IP IG330 with a backup DNS configured and assert that the request contains it. It should also confirm that a DHCP device's request still has no DNS entries.